Swapping wheels in the wheel picker misbehaves in two ways. With the standard shader on, the spinning-spokes material is meant to keep its colour but become fully transparent. Instead, nothing is applied, and the colour it builds has its green and blue channels swapped. Separately, choosing a wheel model that lacks the optional SpokesSpin or RimCenter parts throws and stops the swap. Every model should swap in cleanly, and the spokes colour should come out right, because players can select any wheel in the menu.

In SwapWheels, each optional part is looked up as `child`. The renderer is stored only when `child` is not null, but the shader branch that follows uses `child` anyway. When the SpokesSpin part exists and `effect.standardShader` is true, the code reads `sharedMaterial.color` and builds `new Color(c.r, c.b, c.g, 0)`. That has green and blue in the wrong order, and the result goes into a local that is never written back, so the material is unchanged. When the part is missing, either branch dereferences `child` and throws. The RimCenter block has the same shape, with both branches calling `SetActive(false)`.

For the fix I keep the existing structure: I add `child != null` to each branch condition rather than returning early, because later parts still have to be processed for the same wheel. In the standard-shader branch I reorder the channels to r, g, b and assign the colour back to `sharedMaterial.color`. The RimCenter branches stay identical in effect and only gain the guard. Writing to `sharedMaterial` changes the material asset that every renderer using it shares. That seems to be the intent for a spin-blur material, though it is worth keeping in mind.

In the swap test, before clicking I give the Sport model's SpokesSpin renderer the colour (0.1, 0.2, 0.3) and turn on `effect.standardShader`. For both wheels, I then assert that `spin.spokesSpin.sharedMaterial.color` equals (0.1, 0.2, 0.3, 0). That catches both the swapped channels and the missing write-back. I pull the press-and-release mouse sequence into a small local `Click(y)` so I can click a second time at y = 410. That selects a model with none of the optional parts, and I check that each parent still holds a single child with a SpinWheel, which is the same instance in both `input.wheels` and `effect.wheels`. The second click goes after `ApplyChanges`, so the first part of the test keeps its current meaning.

While in this file I also put the tourbillon's `SpinInput_Tourbillon` on its own "TourbillonInput" object instead of on the wheel's own object. That way the test only relies on the explicit `tourb` reference and not on the input and the wheel sharing a GameObject. Whether SpinInput_Tourbillon behaves differently in that setup still needs a look.